Special attack effects always spawn relative to the caster: the prefab's x offset is subtracted from the caster's x, and its y and z offsets are added. Some effects need to appear at a fixed world coordinate on one or more axes, such as a ground level or a stage position, whatever the caster's location. Effects must be able to opt into that per axis.

In this branch of SpecialAttackPool, the spawn position of effectPrefabs[index] is always derived from the pool's transform. X is the caster's x minus the prefab's x, so the offset is mirrored, which fits the -1 x scale applied afterwards. Y and z are the caster's values plus the prefab's. No prefab can pin itself to an absolute coordinate. I want each effect to decide this itself, so I read flags from its Effect component: fixPositionX, fixPositionY and fixPositionZ. For a flagged axis, the prefab's own transform position is used as a world value. Unflagged axes keep the current formula. Per-axis flags are better than one switch because an effect might fix height but still follow the caster horizontally.

Edge cases: a prefab without an Effect component must behave exactly as today, so a null tmpEffect falls back to the relative formula. The Effect class probably needs these three bool fields, and that still needs a check. The other branch of this method probably has the same issue and needs a look. A test should spawn prefabs with and without each flag and check each axis.